Nothing in the game opens the round record pages. They exist in each game's bundle, but a player cannot reach them. Pressing the round number shown in a game should open that round's record for the current room, so players can check their last round's deal and outcome.

Today UIGame30Root shows the room id and the round number (roomP), but pressing it does nothing. The record pages only ever get opened by tests. For game 30, the test calls PageManager.OpenPage itself and then calls RequestGameLogByRoom with made-up ids. So the tests prove the page can query and render, but not that a player can get there. I want each game's round-number text to open its record page and send the query for the room entered and the round shown. For 30 I add a private OpenRecordPage that takes roomId.text and roomP.text. The other games use the lobby's room-enter body, and game 18 also strips the "P:" prefix. This needs a Button on the roomP object wired to OpenRecordPage. The prefab still needs a look to confirm that wiring.

The test for 30 should enter room "7" on a table whose round is 1234, press the Button on roomP, and take the top page as UIGame30RecordPage. It should then assert that the sent request carries room_id 7 and periode 1234, which shows the ids come from what is displayed. It should keep asking a second time before the reply to pin down the duplicate-request behaviour.